A town NPC walking a waypoint route does not report its position in the route correctly while it waits at a point. As soon as it arrives at a point that has a wait, its current waypoint already points one further along the route. Something reading the NPC during the pause sees the wrong point, and at the last point of a route the index can probably pass the end of the list. While waiting, the NPC should stay on the point it stands at. When the wait ends, it should move to that point's next waypoint. Points with no wait should still move on at once.

In `NetNPC`, a waypoint counts as reached when `_spacingFromTarget <= 0.5f`. At that moment the code adds one to `_currentWaypoint`, sets `_isMoving` false on the NPC and on its `NetworkNavMeshAgent`, and cross-fades to the idle animation. The comment there says the index moves forward first and is overwritten by `_nextWaypoint` once the wait is over. So for the whole `_bufferDelayTime` the index names a point the NPC is not at. On a route whose last point loops back, that early step probably goes one past the end of the waypoint array until the overwrite fixes it.

The fix I want is narrow: step the index forward only when `_currentNavPoint._bufferDelayTime <= 0`. A point with a wait then holds its own index until the wait runs out, and the existing `_nextWaypoint` assignment sets the next one. A point without a wait keeps the old behaviour of stepping forward at once. I don't want to move the index logic into the wait-handling path. That would touch more code than needed and would change routes that never wait. I'll reword the comment to match.

The test sets up two `FriendlyNPCNavigationPoint`s 0.3 apart, each pointing to the other with a 20-frame wait. It sets `_navigationWaypoints` and `_hasNavigation` by reflection and spawns the NPC on the first point. After 5 frames it should be at index 0 and not moving. After 25 more frames it should be at 1. After 20 more it should be back at 0, standing at the second point's position. The 0.3 spacing keeps every arrival inside the 0.5 threshold, so the test doesn't depend on pathing.